After a rejected ticket forces a reconnect, the passport keep-alive loop either stacks a second loop or stops checking the reconnected client. A reconnect should leave exactly one keep-alive loop running against the current client, and tests should be able to prove this.

In the manager, a new keep-alive loop starts when keepAliveTaskPassportApiClient is null or its Status is not Running. An async loop that is awaiting its delay reports WaitingForActivation, not Running. So every reconnect starts another loop on top of the one still going. I plan to test for IsCompleted instead, so that one live loop carries on and checks the new client. The prod cloud loop has the same test and gets the same fix. Proving this needs test helpers. Tests currently set keepAliveWaitingDuration by reflection inline, and I will move that into a fluent KeepAliveEvery on AddinSession.

The loop resumes on the thread that connected the add-in, as it does in the host. SpinWait therefore never lets it run, and the tests need a PumpUntil that calls Application.DoEvents until a condition holds or a timeout passes. P8 should then revoke the ticket held by the keep-alive and check three things: the reconnected client is the one kept, IsConnected stays true, and transientToken requests over a second stay in a small range. That range shows a single loop is running, not a stack of them.